A test that sets up company 312 on the shared GlobalPM singleton picks up whatever CompanySettings an earlier test left there. Because company 312 has no settings of its own, the test should see the exemptions that apply when there are none. Instead its outcome depends on which tests ran before it.

Today the setup replaces PersistenceManager, CompanyInfo, Workstation and InvGroup on GlobalPM.Instance, but it never touches CompanySettings. That property probably carries over from any earlier test that set it. Company 312 has no settings rows, and the behaviour under test assumes the exemptions that apply when settings are absent. If a previous test left another company's settings in place, this test runs against the wrong configuration, and whether it passes depends on the order the tests run in.

I'll assign CompanySettings from the company's own CompanySettingses collection using FirstOrDefault. That yields null here, and it keeps the setup correct if settings are ever added for 312. Setting null directly would hide that. The other suites are being fixed for the same kind of cross-test leakage by filtering or cleaning up rows. It is probably worth checking whether other setups on GlobalPM also leave CompanySettings unassigned. The test should then pass whether it runs first or after a test that sets settings.